The Swing report view has fallen out of step with the rest of the viewer. Its export path calls the export dialog's property reader by an old name. The new printer-job print path cannot reuse the view's logic that fills print attributes from the report layout. Bring the view in line so it builds and prints consistently.

Today the dialog-driven export in SwingReportView calls dialog.readExportProperties(). The export dialog's accessor is now GetProperties(), and the other export caller uses that name too, so I switch this call to match. ApplyPageAttributes is private static. It fills only the print attributes the caller has not already set, and it returns early when the metrics are null. The new ReportView print overloads take a PrinterJob, and one also takes a PrintRequestAttributeSet, and the print helper code probably needs the same defaulting. So I widen the method to internal rather than copy it. Copying would risk the orientation rule (a padding value of 2 means landscape) drifting between the two paths.

The converted callers also issue a class-initialisation call on several viewer classes. I add an empty InitializeStatics() here, as TextRun and PromptPanel get, and leave the work to the static constructor. A test should pin down three things. Dialog export should still produce the same Properties. ApplyPageAttributes should leave attributes the caller set untouched. Null metrics should add nothing.